The ActiveX wrapper for the chart control in the AxVtChartLib6 namespace wraps several read-only object properties: Title, Footnote, Backdrop, Legend, DataGrid, Plot, PrintInformation and TitleEx. Each getter casts the value from the underlying control to a VtChartLib6 type, even though the value probably already has that type. The casts are noise and could hide a type mismatch if the interop signatures change. I want these getters to return the control's values directly, so the wrapper reads cleanly and stays in line with the interop types. The behaviour seen by callers should not change.

Every one of these property getters follows the same pattern. If `this.ocx` is null, it throws `AxHost.InvalidActiveXStateException` with the property name and `PropertyGet`. Otherwise it returns `this.ocx.X` wrapped in a cast to a VtChartLib6 type. TitleEx is cast to `VtChartLib6.Title`, so it shares a type with Title. The null guard is correct and I leave it alone. Only the return expression is in question.

I believe the interop interface behind `ocx` already declares these members with the exact VtChartLib6 types that the casts name, so the casts do nothing. I still need to check the interface declaration in the interop assembly. If any member is typed as `object` or as a different interface, dropping its cast turns into a compile error, and that is the outcome I want. It shows the mismatch at build time instead of deferring it to a cast at runtime. I don't plan to keep some casts "just in case". Keeping only some of them would make the properties inconsistent for no reason.

I could go the other way and make the property return types match whatever `ocx` exposes. That would change the public surface of the wrapper, and callers depend on these signatures. Taking out the casts keeps every declared return type as it is and only makes the body plainer. Other files probably change at the same time, such as the interop definitions or sibling wrappers. I should keep them consistent so the build succeeds as a whole. TitleEx needs its own check, because it has to line up with `VtChartLib6.Title` and not with some separate type.

For testing, the build itself is the main guard, because any type mismatch fails to compile. At runtime, a test should create the hosted control and read each of the eight properties. It should confirm that the returned objects are non-null and have the expected types. It should also confirm that reading any of them before the control is created still throws `InvalidActiveXStateException` and gives the right property name.